The generated ACI model classes build their class metadata (`AciMoMeta`) in inconsistent ways. `CompHostStats1mo` and several sibling stats classes pass extra trailing empty arrays after the property list. One class even passes an empty `AciMoMeta[]`. None of these carry any information. We want every class to describe itself the same way: name, XML name, RN format, version, access type, naming properties, privileges and property list. Then the metadata can be read and maintained uniformly across the whole model.

Today `CompHostStats1mo.Meta` is built from the class name, XML name, the RN pattern `CDcompHostStats1mo`, `Version102j`, `OutputOnly` access, an empty naming-property array, the `admin` privilege and the full property list. It then adds two more empty string arrays on the end. `CompHostStats1d` adds one trailing empty string array, and `MemoryUtilHist15min` adds an empty `AciMoMeta[]`. Since these arrays are always empty, they contribute nothing. Their only effect is to force the `AciMoMeta` constructor to keep accepting shapes it should not need. My plan is to settle on one signature ending with the `AciPropertyMeta[]` and bring every call site into line.

I could instead keep overloads or optional parameters on `AciMoMeta` to absorb the extra arrays. That would leave the inconsistency in place and let new generated classes drift further. Dropping the arguments at each call site is simpler and loses nothing. I will keep the property list for `CompHostStats1mo` identical in content and order, and leave the access type and privilege untouched.

While touching these classes, I also need to check static initialisation order. `Meta` reads the `*Meta` property fields, so it must be declared after them or it captures nulls. `ProcMemHist15min` declares `Meta` before its property metas, so it needs moving below `StatusMeta`. Other classes probably deserve the same check. The property-meta declarations that use named arguments should also match the positional style used elsewhere. A test should construct each class's `Meta` and assert three things:
- The property array matches the expected list with no null entries.
- The access type is `OutputOnly`.
- The privileges are exactly `admin`.